AsyncTcpClient misbehaves when it cannot connect. If the host name does not resolve, Connect waits forever instead of failing. If the host resolves to several addresses and none accepts, the client still tries to send its data on a socket that never connected. A failed connection should fail promptly and send nothing. A client with no data to send should not write at all.

Right now GetHostAddressesCallback calls Dns.EndGetHostAddresses without a guard. For a name that does not resolve, it throws before addressesSet is signalled, so Connect keeps waiting on it. I'll catch the failure and still set the event. addresses then stays unset and Connect fails instead of hanging. I still need to check how Connect reacts to a null addresses. The new test only expects Task.Run(...).Wait to throw an AggregateException within its timeout, so any exception out of Connect satisfies it.

The connect callback has a second problem. It counts failures against addresses.Length, as if each address reported its own failure. BeginConnect over an address array reports its final failure once, after it has tried every address. With more than one address the count never reaches the length, so the code drops through to Write on a dead socket. So any failure should log and return; failedConnectionCount is still incremented. Separately, I'll skip Write when _dataToSend is null, so a client created without a payload sends nothing.